In the settings panel, typing into the light direction, clipping or depth layer offset fields throws an exception whenever the text is momentarily not a number. This happens with a lone "-" while starting a negative value, or with a cleared field. Editing should never throw. While a field holds partial or empty input, the stored setting should keep its last valid value.

Right now LightDirChanged rebuilds Light.Direction from float.Parse on dirX, dirY and dirZ every time any of the three changes. ClippingValueChanged and DepthLayerValueChanged also call float.Parse on the incoming string. The RealNumber validator only limits which characters can be typed, so a field can still hold text like "-" or nothing at all. In those cases float.Parse throws on an ordinary keystroke. The doc comment on LightDirChanged even admits this.

I'll switch each handler to float.TryParse and only write the setting when parsing succeeds. For the direction, all three axes must parse, so a half-typed axis doesn't push a vector mixing a fresh value with a stale one. I prefer this to catching exceptions or putting zero in for unparseable text, because zero would visibly move the light or the clipping mid-edit. I'll update the comment to describe the new behaviour. A test should confirm that "-", an empty string and a valid number produce, in order: no throw with the value unchanged, no throw with the value unchanged, and the value updated. Whether TryParse's culture handling matches what the validator allows probably needs a look.